The product service has three mapping/call faults. The fast-sale units lookup for a product does not run its stored procedure properly. Product list entries never report whether the item is a menu. Products are built from a misspelled column, so their ID comes out wrong. Fix these so units, menu flags and product IDs come back correctly.

Three spots in the product service misbehave. The units query sends "p_HizliSatisUrunListesiBirimGetir" through Dapper's QueryAsync without a command type, so it goes out as plain text rather than as a stored procedure call with its HizliSatisUrunID parameter. The product-list projection fills Uom, Price and PriceFormated but never sets IsMenu, so a menu item looks like an ordinary product. In the product builder, ID reads r.StokId while the next line reads r.StokID for ProductID. With dynamic rows the lookup is case-sensitive, so StokId is probably null and ID falls back to 0.

The fixes stay small. I pass commandType: CommandType.StoredProcedure, the same way the payment service calls p_RestaurantAdisyonKapat. I map IsMenu from r.Menu ?? false so a null column reads as not a menu. I read r.StokID for ID. Tests should pin that the menu stock row comes back with IsMenu true and the tea without it, that a product's ID equals its ProductID, and that units are returned for a fast-sale item.